When the events list is for the "core" org, opening a single event by id goes to the org-scoped endpoint (api/org/core/Event/{id}) instead of the core events endpoint. Single-event reads should use the same endpoint family as the list they came from: api/Core/Event/{id} for core, api/org/{org}/Event/{id} for the others.

Right now the int indexer on PortalCoreEventsOrg always returns a PortalEventOrgInstanceService built from _httpClient, _orgCode and the id. For "core" that routes through the org controller, so a core event picked from the core list is read from a different place than the list itself. The controller's doc comment currently says Core.Event[id] is served by OrgEventController's api/org/core/Event/{id}. The intent is to serve it from the core event controller as api/core/event/{id}.

I branch on _orgCode == "core" inside the indexer. That case returns PortalEventInstanceService, which already exists for core events and takes only the client and the id. Every other org keeps PortalEventOrgInstanceService. I'm not changing the org service to special-case "core", because the core service already owns that URL. The match is exact and case-sensitive, so a value like "Core" would still go the org way. I'll also update the doc comments on the indexer and on the controller. One test should read [5] from "core" and [6] from "ORG", then check that the recorded URLs are "api/Core/Event/5" and "api/org/ORG/Event/6".